On the stage select map, reaching a later world does not unlock all stages of earlier worlds. A stage in an earlier world unlocks only if its number is at most the current progress stage. With progress at world 3 stage 1, stages 2 and up of worlds 1 and 2 stay locked. Every stage of every earlier world should be unlocked.

The unlock loop walks stages 1 through lastStage of worldNumber. For each one it sets IsUnlocked when progress.World >= worldNumber and !(progress.Stage < stage). The stage check applies even when progress is in a later world, so only the stage number carried in progress decides how far earlier worlds unlock. The comment above the check describes this limit. The fix is to split the check into two cases. If progress.World > worldNumber, the stage is unlocked outright. If progress.World == worldNumber, the existing stage comparison still applies. The !unlockCondition.IsUnlocked guard stays, so a stage is only ever set once.

The world map test helper now clears the three stages of every earlier world before setting progress to (reached, 1). That matches the rule that a world is reached only after the worlds before it are cleared. A test should set progress to a later world at stage 1 and check that every stage of each earlier world is unlocked. It should also check that in the current world only stages up to the progress stage unlock.